WinLockLess gives no sign of which protections are really in force. A box can be ticked while its rule never took hold. When the program starts it does not show the rules already in place, and the tray icon looks the same whether the system is protected or not. Each box should show in its colour whether its rule is applied, rules found at start should appear already ticked, and the tray icon should switch between its "on" and "off" images. The tests should check the normal path where rules do apply, and keep a clear report for any rule that cannot be applied.

Today the blink test ends by checking only the failure message. Under Mono the registry refuses ACLs, so the one thing the suite can check is that "Algún permiso no ha podido aplicarse" names HKCU\Software\Microsoft\Windows\CurrentVersion\Run. The success path never runs. Nothing checks that a checkbox reflects the real state of its key, that a new instance reads existing rules, or that the tray icon changes. If the form now colours each box by what is actually applied, DarkGreen when the rule is in place and Maroon when it is not, and sets on.ico or off.ico, the tests need access rules that actually stick.

I probably want a stubbed access-control layer that keeps rules in a store under LocalApplicationData, named WinLockLess.acl. Forcing the real Mono registry to accept ACLs is not an option. Pretending every call succeeds would hide the read-back I want to test. A store that persists between form instances lets a second WinLockLess, built inside the same test, read what the first one wrote. That is the "rule read back at start" case: checkBox1 comes up Checked and DarkGreen, while checkBox2, which was never applied, stays Maroon. Then I untick checkBox1, click again, and expect Maroon, so removing a rule is covered too.

The store only works if no state leaks between tests. The store is a directory, so I delete it recursively before each test, before the form is built, and again in the finally block next to the shortcut cleanup. The first delete covers a previous run that died halfway. The second keeps a later test from seeing earlier rules. The header comment should say every test starts and ends with an empty store.

For the protect-all test I collect the registry boxes 1, 2, 8, 10, 13, 3, 4, 5, 9 and 11. The suite runs as root, so the system-wide branches count as well. After "proteger" they should all be DarkGreen and the icon should be on.ico. After "desproteger" they should all be Maroon and the icon off.ico. The startup-folder box, checkBox6, is the exception. Mono has no startup folder, and its registry has no User Shell Folders value to make one from. So I expect the message starting "No se ha podido crear una carpeta que no existe" and checkBox6 left Maroon. That keeps the real failure path checked, now on a branch that truly cannot be applied.

To compare icons I load the expected one from the resources "WinLockLess.Resources." plus the file name and compare pixel (0,0) of both bitmaps. This is cheap, but it only works if on.ico and off.ico differ at that pixel. I need to check that, or the assertion passes either way. I also need using System.Drawing for Color and Icon.

On the app side, still to check: the form has to colour boxes from the stored state in its constructor, not only after a click, or the read-back assertion fails. The blink test now expects no messages at all once a rule applies, so any message the apply path raises would show up there. The assertions should pin down colour, icon and message text, so that a failure shows which assertion broke.